Generating hazard-identification and occupational-hazard identification tasks from a plan fails when a detail's department cannot be found, because the code crashes on the missing department. Also, when an occupational-hazard task is built, areas that have been soft-deleted are still copied onto the new task. Task generation should work even without a department, and it should include only areas that are not deleted.

In this controller, each risk detail and each occupational-hazard detail builds a task, then appends to several parallel lists that feed notifications: riskCodeList, taskIdList, chargeUserList, userNameList and formCodeList. The userNameList entry is taken from dept.NAME. When the department lookup finds nothing, dept is null, so the whole generation throws a null reference. I'll use dept?.NAME in both places. That still adds an entry, a null, so the parallel lists stay the same length and index-aligned. Skipping the Add would misalign them. Whatever later reads userNameList should probably be checked to confirm that a null name is harmless there.

Separately, the hazard branch loops over hazardDetail.Nav_Areas with ForEach and creates a T_HM_HAZARD_TASK_AREA for every area, including rows whose IS_DELETED is true. I'll filter on IS_DELETED == false before the loop. Tests should cover two cases: a detail with no matching department generates the task without throwing, and a detail with one deleted and one active area produces only one task area.